The text helper takes its brush through a one-letter argument, `p`, so every call that colours a label reads `p: something` and says nothing about what it sets. The parameter should be called what it is, a colour, and every caller in the settings page must keep building against it. The settings `Row` builder also forces a control on the right even for rows that only show a title and a description. Such rows should be possible without a placeholder element.

Three places in this page colour text through `Ui.T` with the named argument `p:`. Two are the value labels in the Files and default sections, both in `_p.Secondary`. The third is the detail line inside `Row`, which passes the optional `secondary` brush. Since the helper's parameter is going to be called `color`, probably across the whole UI layer, these named-argument calls stop compiling until they are renamed. It is a mechanical rename: same brushes, same sizes, same `wrap: true` on the detail line. Rendering should not change. Other pages that use `p:` need the same treatment, and that still needs a project-wide search.

Separately, `Row(title, detail, control, secondary)` requires `control` today. I am giving it a default of `null` so a caller can build a row that is only a title and a description. I keep the parameter order, because existing positional callers pass the control third and `secondary` fourth. A new overload would duplicate the grid setup for no gain. The edge case is the body: it currently lays out a star column and an auto column and places the control. I still have to check that a null control is skipped rather than handed to `Ui.At`/`Ui.Add`, where it would probably throw or add an empty child.

A test should pin down three things. The page still builds. The Files and About rows still show their values in the secondary colour. A `Row` created without a control renders just the two text blocks, with the detail at 0.65 opacity and at most three lines.